When the car dies in a run, from an empty tank or from lost armor, it coasts to a stop and the run just ends. The player never gets a chance to revive, even though revives are meant to be offered for gold or for watching a video. Once the dead car settles, the revive screen should appear with a gold price. The run should end only if the player doesn't take it, and a revive should let the run carry on normally.

Today the update loop sees state endedFuel or endedArmor with isEnded false. Once the car's speed falls to 0.2 or below, or END_DELAY seconds have passed since diedAt, it calls OnEndGame straight away. Revive(deathType, fuel, armor) already exists and bumps _reviveCount, but nothing in this path ever offers it. The fix is to show GUI_Revive at that moment instead of ending, passing gameMode, a gold cost and the death state. The screen's countdown then decides the end. Ending the run presumably moves into GUI_Revive itself, which still needs a look.

That update branch runs every frame while the car is dead, so I need a guard or the screen gets shown again each tick. I'll add a reviveOffered flag. It is cleared where distance and _reviveCount are reset at run start, and cleared in Revive so a second death can be offered a revive again. There is no balance row for the gold price, so it becomes a public constant. Tests can then assert the exact amount charged.

Tests should pin down a few things. A story run with fuel zeroed reaches the revive screen in state endedFuel. Paying gold returns the run to inprogress, deducts exactly the constant, sets _reviveCount to 1, refills fuel, and distance keeps growing. A player without enough gold and no video sees the run end. The test setup must also force-complete the revive tutorial so it doesn't get in the way.